The XML helper tests check too little. The node-rename test only uses a one-character value, so it cannot show that renaming keeps a multi-line value intact. The dictionary serialization test only round-trips data and never looks at the XML actually written. Nothing covers plain Dictionary values, which XmlSerializer cannot handle and which must still serialize and come back correctly through the helper. Tighten these tests so regressions in these paths are caught.

Today ModifyNodeNameRenamesOpenAndCloseTagsOrRefusesBlankNames writes "<r>\n<old>1</old>\n</r>", renames old to new, and reads "/r/new" back. A value of "1" on one line hardly tests anything. A rename that works line by line, or that mangles text between the tags, would still pass. I'll put a value across two lines, "line one\nline two", so the open and close tags sit on different lines. The test then demands the whole text back unchanged, including the embedded newline.

The XmlSerializableDictionary test only round-trips through SerializeToMemory and DeserializeFromMemory. A symmetric bug in the writer and reader would go unnoticed. I'll load the serialized string into an XmlDocument and check that the item whose key/string is 'b' has value/int text "2". That pins down the element shape the dictionary writes.

XmlSerializer refuses a plain Dictionary<string,int>, and the helper is supposed to fall back to the DataContractSerializer for that. I'll serialize a one-entry dictionary with the overload that takes a Type. Then I'll read it back twice, once with the generic DeserializeFromMemory<T> and once with the Type-taking overload plus a cast, and expect 1 under "a" both times. Both read paths need to agree with the fallback writer. I still need to confirm the helper really falls back in each of those overloads rather than throwing. If it doesn't, that needs fixing alongside the tests.